The operator gate class no longer fits the rest of the game. Its helper imports still point at the old namespace layout, and it has no way to say what kind of gate it is (plus, minus, multiply or divide). It also cannot be configured with its data, speed, extra spawn distance or the stack that holds its own number. Other runner code needs to read all of this from a gate and to ask what the gate would do to the crowd's value before it is applied. Until then, the scene cannot be wired up and the project does not build cleanly.

The gate currently imports IxneNia.Scripts.Helpers and Utilities. The helpers now live under _IxneNia.Scripts, and the managers namespace is also needed, so the old imports have to go. The class has text roots, a rotate root and a renderer. It reaches the player through Player.Instance, which the player class is only now exposing as a static. It carries none of the configuration that the level and scene setup expect to find on a gate. Scene setup configures components by field name, so the serialized names I pick matter and should stay stable.

I am adding serialized fields for the size variation, the OperatorData, the operator type, the additional spawn distance, the base operator speed and the merge CollectableStack, each except the size variation with a read-only accessor. I am nesting the type as an OperatorType enum inside the gate rather than putting it in a separate enums file, so callers name it through the gate. I am calling the accessor ValueOperatorType so it does not clash with the nested type's name.

For the preview, the gate probably already has GetOperationResult, which combines two stacks. So DoOperatorTypeAction delegates to it, using the player's main collectable and the merge stack, instead of repeating the arithmetic. I still need to confirm that Player exposes MainCollectable and that GetOperationResult has no side effects, because this is meant to be a read-only preview. A test should check that, for each operator type, the preview matches the value the crowd actually ends up with after passing the gate. It should also check that calling the preview leaves the crowd's total unchanged.